The guild guardian test only checks that the guild window's guardian button opens the guardian window. It never drives training: the guardian's exp, the request sent, and the prize the server grants go untested. We want the test to cover training a guardian end to end. With a guardian and some of the training item in hand, training should ask the server to train it once. The server's answer should update the shown exp, and the prize should pop up after the windows close. The assist gift test should likewise check that its claimed gift's prize appears. This protects a player-facing reward flow.

Right now the guardian test is a one-liner: it opens the guild through `InGuild<GuildGuardianMainWindow>` on "GuildGuardianBtn" and closes it again with `CloseGuild`. That proves the window opens and nothing more. The assist test is thin in the same way. It presses the first gift, sends the 92/2 claim, sees the "mash" marker go active, and backs out of the window. It never checks that the gift's prize of 100 of currency 1 reaches the player.

Two existing tests already check a prize. Each backs out of its windows, grabs the `CommonPrizeWindow`, waits for a "PrizeNum" text equal to "100", and backs out of the prize window. Since a third and fourth caller are coming, I'll pull that into a private `PrizeShown(string number)` helper and use it in both old spots. The number becomes a parameter because the guardian's prize is "1", not "100".

For the guardian, the `InGuild` helper isn't enough, because I need to put a guardian in the guild before pressing the button. I'll open the guild with `Guild(server)` and wait for both guild gets (22/1), the one from entry and the one from creation. Then I run a few frames so nothing late overwrites the state. Next I clone the server's guild proto, add a `GuildPetProto` of type 0 at level 1, and send it as 22/8. The trailing arguments follow what that message seems to carry; I should check them against the handler's read order. I'll wait until `GuildGuardianData.GetAllGuardianInfo()` holds one guardian, so the window isn't opened on empty data. Training needs material, so I put ten of item 1001 in the bag with `Bag`. Whether 1001 really is the training item should be confirmed in the config.

In the window I'll read "Top/ProgressTxt" on the `GuardianSelectView` and expect "0/100" first. I infer level 1's cap of 100 from the config, so it's worth checking. Then I press "do_btn" and expect a 22/27 request with the body {0, 1}, meaning type 0, train once. After that I send 22/74 with level 1 and 10 exp and wait for "10/100". Getting the byte body exactly right pins down the type and the count, which is where a regression would most likely hide.

The prize comes after. Like the other guild tests, it probably waits in the pop-up queue until both the guardian window and the guild window are closed. So I back out of both and then call `PrizeShown("1")`, for one of item 1001. The test then calls `LeaveGuild` so later tests start outside a guild, as the earlier guild tests do. The 22/8 step has a timing edge: if I send it before the guild's own gets are answered, the later answer could wipe out the guardian. That is why I wait for both gets and idle briefly.

The test gets a new name, `AGuildGuardianTrainedShowsItsExp`, since it now checks training and not just opening. Its summary and the assist summary should describe the prize too. `NoExceptions()` stays at the end of both tests.